ControllerElementIdentifier cannot be used from managed code. Its NegativeKey property calls the native negative-key accessors, but the class is never bound to its native Rewired class. The accessor method pointers it relies on are also never set up. On top of that, there is no way to wrap a native ControllerElementIdentifier that Rewired hands back. The goal is for reading and writing NegativeKey to reach the native accessors. The type should also be usable as a wrapper around existing native instances, like the other Rewired types in the project.

Today the partial ControllerElementIdentifier begins directly with the NegativeKey property, whose getter is marked CallerCount(0). The property's body probably invokes the native getter and setter through method-info pointers. Nothing in this part of the class declares or assigns those pointers, and nothing fills Il2CppClassPointerStore for the class. A call would either fail to build or hand a zero method pointer to the runtime. There is also no constructor that takes an IntPtr, so wrapping an existing native object is not possible.

I'll add a static constructor with three jobs. It resolves the class from Rewired_Core.dll under the Rewired namespace and runs il2cpp_runtime_class_init. It then binds the two accessor pointers. No token for these accessors is known, so I bind them by name and signature rather than by token lookup. They are explicit interface implementations, so their native names carry the full interface prefix, Rewired.Internal.Glyphs.IAxisGlyphKeySource.get_negativeKey and set_negativeKey. The getter returns System.String; the setter returns System.Void and takes a System.String. The class must be resolved and initialised before the method lookups run. I still need to check how GetIl2CppMethod reacts when a name does not match, because a silent zero would only show up on first use. The IntPtr constructor just passes the pointer to the base and does not run the native constructor.

The same pattern is going into GenericMethodPointers, InteropWrappers and its nested types, and new wrapper types such as CodeHelper and ControllerStatusChangedEventArgs. Tests should check that the class pointer and both method pointers are non-zero after type initialisation. They should also check that setting NegativeKey and reading it back round-trips, and that wrapping a pointer does not invoke the native constructor.